The test that saves the customer (cari) list to a file has its own inline handler for Mono's file dialog. That handler copies what the shared dialog helper already does, except that it presses "Save" and not "Open". Two copies of the same dialog-driving code can drift apart, and the test is harder to read. The save test should drive the dialog through the shared helper while behaving exactly as it does today.

Right now `DosyaSec(dosya)` returns an `Action<Form>` that skips any form whose type name is not "DialogForm". For the dialog form, it puts the file name into the editable ComboBox (DropDownStyle DropDown) and clicks the button whose text is "Open". The cariler save test builds its own lambda, `kaydet`, that does the same steps but clicks "Save". So the only real difference is the button caption. I want the helper to take that caption as a parameter. Making "Open" the default keeps every existing caller unchanged. A separate save helper would just duplicate the code again, so I don't want that.

After that, the save test passes `DosyaSec(dosya, "Save")` to `Cevapla` together with the "1" answer and the `listeyiKaydetToolStripMenuItem` click, and the inline lambda goes away. The comment on the helper should also say that it presses "Save" when saving. The behaviour has to stay the same: forms that are not dialogs are still ignored, and `First` still throws if no button has the requested caption, so a wrong caption fails loudly. The existing assertion already checks the result. It finds the single temp file whose name starts with the generated file name and checks that it contains "Ahmet". That assertion should keep passing with no changes. Any other tests that use the one-argument form should also still pass.